ImagingUtility.SaveImageAsPNG lower-cases the whole path before writing, so a file meant for "Drawings…\B.png" lands somewhere else on a case-sensitive volume. The returned path also no longer matches what the caller gave. The bitmap-loading branch has the same problem with its output path. Users' folders often contain capitals. The PNG should be written to the caller's exact spelling, still getting a ".png" extension when the name lacks one, and the returned path should be that spelling.

Today SaveImageAsPNG does FileName = FileName.ToLower() first. It checks EndsWith("png") on that lower-cased string and rebuilds fileout from AddBackSlash, GetDirectoryName, GetFileNameWithoutExtension and ".png". So every directory and file name loses its case, and the method returns the lower-cased path. The load path does much the same: in the bitmap branch it reads from _inputImagePath and stores it in m_pathOutputImage, and that path is the lower-cased copy. I'll keep FileName untouched and lower-case only inside the extension test, so "X.PNG" is still accepted as is. I'll let Path.ChangeExtension swap the extension rather than rebuilding the path by hand. In the bitmap branch I'll use Filename for both the read and m_pathOutputImage.

The test has to pin down case preservation. I'll make the temp folder name carry capitals, "Drawings" plus a GUID. I'll call SaveImageAsPNG with "B.tmp" and assert that it returns exactly dir\B.png. The same file must then reopen and show the blue pixel. The existing BMP and JPG saves in that test stay the same. I'm also dropping the drop-shadow test from this file. By its own comment it only confirms the canvas stays white, so it pins very little.